The media-loading and playlist code in the main window is harder to read than it should be. Redundant casts on the video host containers add noise. Bare literals hide what they mean: a -1 that resets the A/B points and a 1920 passed when building the playback proxy. Some local names are misleading, such as a stopwatch called a "timestamp" and a flag called "currentAlreadyMemory", and one temporary variable exists only to be copied into another. I want this tidied so the intent is obvious to the next reader, with no change in behaviour.

The surface-rebuild paths cast `PrimaryVideoHost` and `ComparisonVideoHost` to `Panel` before touching `Children`, both when inserting the new `VideoSurface` or `ComparisonSurface` at index 0 and when removing the old one. Those hosts are probably declared as a `Panel`-derived element already. If so, the cast does nothing except suggest that the field has some other type. I will confirm the declared type first. If it is a `Panel` subclass, dropping the cast leaves the same `Children.Insert(0, …)` and `Children.Remove(oldSurface)` calls, and the surface order inside the host is unchanged.

Two bare numbers carry meaning that lives elsewhere. When a new file opens, `_aMs` and `_bMs` are set to -1 so the previous file's A/B points are cleared. That -1 is a sentinel meaning "unset", and the rules that decide whether an A/B range exists need to agree on it. I would rather reference `ABRangeRules.UnsetMs` than repeat the literal. Before switching, I need to check that it equals -1, and also how the other code tests for an unset point. If something compares against -1 directly, or uses `< 0`, both still work as long as the constant stays -1. The 1920 passed to the playback proxy builder is in the same position. It is the maximum edge for the primary proxy, and `PlaybackProxyService.PrimaryMaximumEdge` states that directly. It has to be 1920 so that proxies already sitting in `_playbackProxyCacheDirectory` still match what the service would produce now. A different value could invalidate cached files or change output resolution, so I will check it rather than assume it.

The naming changes are smaller but they matter to a reader. `currentAlreadyMemory` reads badly; it checks whether the current file is already among the in-memory `_playlistEntries`, so `currentAlreadyInMemory` says what it means. `cacheLoadTimestamp` holds a `Stopwatch` started before `_playlistCache.TryLoad`, not a point in time, so I will rename it to `cacheLoadStopwatch`. `cacheLoadMs` is still read from its elapsed time and goes into diagnostics the same way. In the background scan, `scannedEntries` is assigned from `Task.Run(() => EnumeratePlaylistEntries(...))` and then copied straight into `entries` without any change. Assigning the awaited result to `entries` directly removes the alias. Everything after that, including the cancellation check and the directory-stamp comparison, sees the same list.

I considered going further. I could add a helper for the repeated remove-then-insert pattern on the hosts, or fold the A/B reset into a method. Either would change structure, and this pass is meant to be behaviour-neutral and easy to review. A plain reading is the point, so I will keep each edit local.

The same kind of tidying is worth doing in a few neighbouring spots. I can return the clip-export argument string directly instead of storing it in `x264` first. I can inline the fallback duration and size temporaries passed to `MediaInfoService.LoadAsync`, and the `version` local in the session-start diagnostic. In `VideoDimensionsProbe`, I can declare `result` with `var` at the point of assignment. In `CanPan`, I can test `NormalizeRotation(rotation)` inline. None of these change evaluation order in any way that matters. They are single-use locals with no side effects between assignment and use.

Most of the checking happens at compile time, but I want tests to pin down the two constants. The first check is that opening a new file leaves both A/B markers reported as unset by the same rules the marker UI uses. The second is that the primary proxy request still asks for a 1920 maximum edge. The playlist cache-reuse path should also keep the same results: a fresh cache that contains the current file is used, and a stale cache or one missing the file falls through to a rescan.